The level scenes generated by the editor build have nothing for the player to stand on. He falls through the world, and so does whatever is placed around the spawn point, such as the introduction items, explosives and the football. The levels need a floor on the layer the player's walker and the tools already treat as ground, large enough for the play area. Items placed at eye height should also rest where they are put instead of dropping.

When a level scene is built today, `Loader` runs and then the spawn points are placed. No collider is ever put under them. `GroundBounds` only reports a box around the introduction spawn, centred at y 0.5 with a size of 80 by 1 by 170, and nothing creates an object from it. So the walker's `GroundedLayerMask` has nothing to hit. I'll add a helper that makes a GameObject on "TerrainLayer" with a BoxCollider that fills a given Bounds, and call it right after `Loader` in the level build. I'll also widen the bounds to 200 by 300 so that wandering off the edge is unlikely. A plain box rather than a real Terrain keeps it cheap, and the sequence scenes can reuse the same helper for their own floor.

The items around the spawn sit at eye height and have rigidbodies, so a floor alone would just let them drop. I'll give them a second helper that raycasts down from the item's collider centre to the floor and fills the gap with a box. That box sits on "Ignore Raycast" so that sight rays and the player's feet pass through it. One edge case: if the raycast misses, the hit point is the zero vector and the stand gets sized from y = 0. Callers therefore need to run it only after the floor exists, and the item needs an enabled collider. A test should load a generated level, step physics for a while, and check two things: the player stays near spawn height, and each item keeps its position.